Data items with embedded picture markup can crash the document generator instead of being handled gracefully. A marker of the form {##hyperlink, title, style, height, width, alt##} whose closing "##}" appears before the opening "{##" causes a failure. So does a height or width whose number is malformed before a pt, px, in or cm suffix. Comparing a data item with an object of another type throws instead of returning false, and two items with empty values never count as equal. Malformed template input should be tolerated rather than abort the whole run.

Equality has two flaws. `Equals` checks only that `obj` is not null, then casts with `as DataItem` and reads `.Value`. Passing any non-null object that is not a `DataItem` therefore throws a null reference exception instead of returning false. The extra `Value != ""` test on the other item means an empty-valued item is never equal to anything, not even another empty item, which breaks reflexivity. I'll reduce it to a type test (`obj is DataItem`, which also covers null) plus the existing `CompareTo` on `Value`. One case stays open: `Value.CompareTo` still throws when this item's own `Value` is null. I'll probably look at whether `GetHashCode` stays consistent now that empty values compare equal. If it hashes `Value`, it should be fine.

For the picture marker, detection only asks whether the string contains "{##" and contains "##}" anywhere. The parsing that follows computes `pos1` just past "{##" and a length running to the first "##}" after it. If the only "##}" sits before the "{##", as in "##} text {##", detection passes but no closing marker follows the opening one. The length arithmetic then goes wrong and the substring call fails. The fix is to have detection ask exactly what the parser needs: is there a "##}" at or after the index three past the first "{##"? Searching from that index keeps detection and extraction aligned. Such a string then simply falls through as non-picture text, which is probably the right outcome.

Sizes are the third crash. Each of the four unit suffixes strips two characters and calls `Double.Parse`, so "abcpt" or "pt" alone throws a format exception. I'll switch each branch to `Double.TryParse` and assign `HeightEMU` or `WidthEMU` only on success. On failure the property keeps whatever value it already had, presumably the default size. I prefer this over one try/catch around the whole block. It keeps a bad height from discarding a good width and avoids using exceptions for expected input errors. Parsing still uses the current culture, as `Double.Parse` did, so valid inputs convert exactly as before.

I won't touch the final `else` branch for sizes with no recognised suffix, nor the splitting of the comma-separated fields. They are outside this problem, though whatever parsing the `else` branch does probably deserves the same scrutiny later.

Edge cases to keep in mind follow. A string with several markers still uses the first "{##" for both the detection search and `pos1`, so they agree. A string with "{##" and a "##}" overlapping it, like "{##}", starts the search at index three past the opening, so it does not match. A number followed by whitespace before the suffix parses or not according to `TryParse` rules, the same as `Parse` accepted.

Tests should cover several cases. `Equals` with null, with a string, and with another `DataItem` of a different value should all return false. Two items with empty values, and two with the same non-empty value, should compare equal. Text containing "##}" before "{##" should not throw. Picture markers with heights or widths such as "xxpt" or "px" should not throw, should leave that dimension unchanged, and should still apply a valid value given for the other dimension. A well-formed marker with "10pt" and "2cm" should produce the same EMU values as today.